When SSH credentials are saved, on both the create and update paths, the private key is stored as given, while other credentials such as SNMPv3 passphrases are encrypted. SNMPv3 auth and privacy types are also summed, so different combinations collide. Store keys encrypted and keep both types recoverable.

Today the SSH branches check the private key's format and then put sshCredential into the SSHKey parameter unchanged. In the SNMPv3 branch, text4 already goes through credentialEncryption.Encrypt. So I will encrypt sshCredential with the same helper right after the format check, in both the create and update paths. Because the format check runs first, it still validates the plaintext key. Whatever reads SSHKey back probably has to decrypt it now. I need to check those readers, and also decide what happens to rows saved before this change, since they still hold unencrypted keys.

For SNMPv3, num2 gets authtype plus privacytype. Something like 1+2 and 2+1 ends up as the same value. Scaling privacytype by 16 packs it into its own nibble, and that only holds while authtype stays below 16. The code that decodes num2 probably needs to split it the same way. A test should round-trip each auth/privacy pair to a distinct num2 value, and confirm that a saved SSH key comes back decrypted and identical.